The code that folds several kits' connection states into one overall state refers to EConnectionStatus members by names that do not match the members the rest of the project uses (Connected, Connecting, NotConnected, PartiallyConnected, Initializing, NotConnectedStandingBy). Other status-reporting code is being moved onto one consistent vocabulary at the same time. This aggregation needs to use the same names so that it builds and callers get states they recognise. The combining rules must stay exactly as they are, including the comments that explain them.

The aggregate getter makes two passes over myKits. The first pass sets foundGood when a kit reports what is meant to be "connected" and foundBad when a kit is mid-connection. The second pass starts ret at the connected value. It returns at once when it meets a disconnected kit: partially connected if foundGood is set, otherwise disconnected. For any kit that is initializing, connecting, or standing by, it sets ret to the initializing value. After the loop, foundBad wins and gives "connecting". If foundGood is set and ret is no longer the connected value, the result is partially connected. Otherwise ret comes back. The trouble is only the names. FeedConnected, Downloading, FeedDisconnected, PartlyDisconnected, Implied and Bypassed do not line up with the EConnectionStatus members used elsewhere, so I map each one to its counterpart.

I am renaming only, not reworking the method. The mapping is one-to-one: FeedConnected becomes Connected, Downloading becomes Connecting, FeedDisconnected becomes NotConnected, PartlyDisconnected becomes PartiallyConnected, Implied becomes Initializing, and Bypassed becomes NotConnectedStandingBy. I need to check this against how the enum is actually declared. The comments name states too, so I update "FeedConnected" in the empty-kits comment. The comment about the early return hiding a later connecting kit stays, because that ordering is unchanged. The same rename sweep probably touches other EConnectionStatus users in files I haven't opened yet, and they still need checking.

Tests should pin the mapping down. No kits gives Connected. All kits Connected gives Connected. A mix of Connected and NotConnected gives PartiallyConnected. Only NotConnected gives NotConnected. Any Connecting kit, with no NotConnected kit anywhere in the list, gives Connecting. Connected together with Initializing or NotConnectedStandingBy gives PartiallyConnected. Initializing or NotConnectedStandingBy kits on their own give Initializing.